In CreateDirectory4rawHtmls and CreateDirectory4processedHtmls, each method copies its base folder constant (RAW_DATA_SAVE_DIR or PROCESSED_DATA_SAVE_DIR) into a local save_dir, uses it once when building the path, and never touches it again. This adds noise for no purpose and makes readers wonder whether the base folder can vary. The paths must stay exactly the same: base folder, then the station ID and name, then the year.

Today both directory helpers start by assigning a constant to a local, save_dir. The only use of save_dir is as the first element of the string array passed to string.Concat, which produces "<base>/<ID>_<name>/<year>". Nothing reassigns it or uses it anywhere else, so the local is only an alias for the constant. I'll drop it and put RAW_DATA_SAVE_DIR or PROCESSED_DATA_SAVE_DIR directly in the array. That keeps the array form and each method's existing comment, so the layout is still easy to read. I'm not switching to Path.Combine or interpolation, because either could change separators or formatting, and the goal is the same output. The guard on IsOpen, Length and i, the empty-string return and amedas_dir are all left as they are.

The same kind of tidy-up applies where the station ID picks the URL. There a temporary u holds int.Parse(_ID) only to compare it against 10000. Inlining it keeps the same behaviour: non-digit IDs still throw, and the threshold still sends "47662" to 10min_s1. A test should check that both helpers return the same paths as before for a valid index. It should also check that they still return "" when settings aren't open or the index is out of range.